The shipping-fee calculation in the Gecomaes helper produces wrong amounts for several common shipping-mode setups. A franco (free shipping) threshold based on order amount is never honoured. The flat per-document fee is ignored. Weight- and volume-based fees are never computed, whether from the stored fee or from the expedition grid. A mode set to "no calculation" still consults the grid.

Documents should get the same shipping fees Sage itself would compute:
- an amount threshold compared against HT or TTC, as the franco line type says;
- a fixed document fee applied as-is;
- weight and volume fees scaled from the relevant weight totals.

Right now the franco switch on `typeFranco` only reacts to `Quantite` and the other cases already there. A `Montant` threshold falls through, so `estFrancoPorte` stays false however large the order is. Further down there is a branch guarded by a literal `if (false)` where the fixed document fee should be taken. The grid lookup is gated by `&& true`, so it ignores the mode's `TypeCalcul`. The grid-scaling branch is also `if (false)`. Neither the reference-value switch nor the multiplier switch nor the fallback switch has entries for `AuDocument`, `AuPoids` or `AuVolume`. The net effect is that these fee types end up with no computed amount, and the scaled-grid path is dead code.

For the amount threshold I start from `montantHT` and switch to `montantTTC` only when `typeLigneFranco` is `TypePrix.TTC`. That keeps HT as the default, which matches how the threshold is entered in most setups. The comparison is `>=`, so reaching the threshold exactly already makes shipping free, consistent with the `Quantite` case next to it.

For the fees, I replace the constant guards with the real conditions instead of bolting on a separate path:
- `typeFrais == AuDocument` takes `fraisExpedition` as the flat amount.
- The grid is consulted only when the stored fee is zero and `modeExpedition.TypeCalcul` is not `AucunCalcul`.
- The scaling branch runs when `TypeCalcul` is `ValeurParGrille`.

Keeping the existing structure means the sibling helpers for the other Sage versions can follow the same shape; those are getting the equivalent fix with their own enum names. `AuPoids` uses the net weight total and `AuVolume` the gross weight total. The code has no real volume figure, and gross weight is what stands in for it. I use that pairing both for the grid reference value and in the fallback so the two paths agree.

Scaling is the subtle part. Weights are apparently stored in grams while fees are per kilogram. In the grid path the multiplier for `AuPoids` and `AuVolume` is 0.001, while count-based types keep 1. In the fallback I divide by 1000.0m, so that `fraisExpedition * totalPoidsNet / 1000` gives the same magnitude as the grid path. I also put an `AuDocument` case in the fallback switch so a flat fee still lands when that switch is reached. Edge cases to watch:
- null line weights already sum as zero, so a document without weights yields a zero weight fee rather than throwing;
- a missing grid row leaves `fraisExpeditionFromGrille` null, and the code must not dereference it.

Tests should pin the following:
- a `Montant` franco with the total exactly at the threshold is free, and one just below is not;
- HT versus TTC selection follows `typeLigneFranco`;
- an `AuDocument` mode returns the stored fee unchanged;
- `AuPoids` with a stored fee divides net weight by 1000, and `AuVolume` uses gross weight;
- with a zero stored fee and `ValeurParGrille`, the grid value is multiplied by weight times 0.001;
- a mode with `AucunCalcul` never reaches the grid.